The block summary report and the select-by-attribute form have no automated tests. The summary report should count the picked inserts per block name and give one row per block, ignoring non-block objects in the pick. Select-by-attribute should make the current selection exactly the inserts whose attribute matches a row (block, tag, test, value). Tests for both would catch regressions in these commands.

The test class already builds a BlkDrawing fixture with inserts (Refs, Ref2) and a line (LineId). It drives forms by feeding typed input through Drawing.Feed and finding controls with Ctl(Of T). I am adding two facts. The first opens BlkSumReport, clicks its "SelObj" button, and feeds the insert handles plus the line's handle. The PrcGrd grid should end up with one row: "TAG" in BlkNam and 2 in BlkCnt. The line in the pick is the edge case here. It has to be filtered out, not counted or turned into a row of its own. The two inserts share a block, so they probably have to collapse into a single row and not two.

The second test opens BlkSelectAtt inside the Feed callback. I want the editor output captured. It adds a PrcGrd row ("TAG", "KEY", "=", "A2") and clicks MakSel. I assert that the output contains "(1) Objects Selected" and that SelectImplied returns only Ref2. That fixes both the matching rule and that the result becomes the implied selection. Going by the earlier test that looks for "A2", only that insert carries the value. MakSel is reached as a member, which means it has to be accessible from the test assembly. That still needs a check, and maybe a change to the form. The grid column names BlkCnt and BlkNam also need checking against the form's designer.